The CDR period page enforces its access rules in Page_Load, but its page methods for listing, registering and updating periods do not apply them. Anyone outside the allowed list can call them directly. ActualizarPeriodoCDR also reports true even when nothing was updated. Callers should be turned away, and updates should report the real outcome.

Page_Load runs the access check for the page. The static WebMethods ListaPeriodoCDR, RegistrarPeriodoCDR and ActualizarPeriodoCDR are called through the page-method endpoint, and Page_Load does not run for that. So they hand out and change data for any caller. I will add a private static helper that asks Acceso.Admite with the same codes Page_Load uses. Each method calls it first and returns null or false when the check fails. That is a small change, and it keeps the rule in one place per page. The sibling CDR pages get the same helper, each with its own Page_Load codes. The codes have to match exactly, and I still need to confirm them against each Page_Load.

Separately, ActualizarPeriodoCDR throws away the result of CdrLN's update and always returns true. I will return that result so that updating an id that does not exist gives false. Tests should pin down both things. An update on id 999999 returns false. An anonymous client and an admin outside the list get false from RegistrarPeriodoCDR, and no period is created.